When the vendor-selection popup adds or removes an inspection factory, the call is not tied to the view model's cancellation. If the user leaves or closes the popup, the request keeps running. These save and delete calls should be cancelled along with the view model's other work.

In SelVendorViewModel, removing a vendor finds the matching row and calls _iUserService.DeleteInspFactory(removeItem.FactoryID). Saving builds the list and calls _iUserService.SetInspFactory(ss). Neither call passes a token, so closing the popup does not stop them. The view model already has a CancellationTokenSource, probably from ListPopupViewModelBase, so I'll pass CancellationTokenSource.Token into both calls. This assumes the user service methods accept a token, which appears to be changing across the service interface as well. The other users view model makes the same calls and gets the same treatment, as does the contact-email popup's SetContactEmail call.

Rewriting each call to use its own local source would duplicate the lifetime handling the base class probably already owns, so I'll rely on the shared one. Cancellation will likely surface as an OperationCanceledException rather than a null result. The existing "Data is empty" branch and any surrounding catch still need a look for that case. A test should cancel the source mid-request and check that the list is not changed and no error tip appears.